On the instrument data port, the replies to starting acquisition, stopping acquisition, storing a scan and storing analog traces do not carry the identifier of the client request they answer. A client that has several requests in flight therefore cannot reliably tell which reply belongs to which request. Every reply on this port should echo the identifier the client sent with its request, as the other ports' replies are meant to. This matters because the client waits on that identifier to learn whether each step succeeded.

Today each of these DataServer handlers builds its answer as a DataReply from the connection, command.Id and the status. The Id is probably the command's own identifier inside the service, the same one that shows up in debug descriptions, and not the value the client put into its packet. The packet layout written down for the request port has both an id and a requestId in every answer, with the requestId pointing back to what the client asked. So the reply should carry command.RequestId in all four places: acquisition start, acquisition stop, scan store and analog trace store. Nothing else about the reply changes. The status and the text messages sent to the core server stay as they are.

I prefer to read the field the command already exposes rather than keep a map from internal ids to client ids, which would only duplicate what the command holds. I still need to check that the data interpreter fills RequestId on all four command types from the incoming packet. A command built inside the service and not parsed from the wire could otherwise reply with a default value. On the early-return paths the reply is still sent with whatever status was reached, so those paths get the same field.

The file also gets an alias for the Urgent command namespace at the top of its namespace block. New namespaces are appearing under Brimerel.Prometheus.Cmd.Net, and another server now spells out its constructor types with global::. A short name could probably resolve differently now, so an explicit alias keeps existing references unambiguous. A test should send each of the four commands with a distinctive request identifier and assert that the reply's requestId field equals it, independent of the service's own id.